Three things in the PIREP data handed to scripts are wrong. The telemetry DTO exposes the logo lights as `logoLight`, while the request field is `LogoLights` and the sibling properties are plural, so scripts looking for `logoLights` never find it. Setting a PIREP field again with an unchanged value appends a duplicate entry. The flight clock treats taxi-in as inactive and Arrived as active, so it misses taxi-in time and counts time after on-block. The DTO should expose `logoLights`, each field name should appear once, and the clock should run through taxi-in and stop at on-block.

`AcarsDto` names the logo lights property `logoLight`, next to `navigationLights`, `strobeLights` and `landingLights`, and the request carries `LogoLights`. I'll rename the DTO property to `logoLights`. `AcarsMapper.AcarsToDto` probably needs its assignment updated to match, and any script that reads the old name needs a look. A test that builds an `AcarsDataRequest` with `LogoLights = true` and checks `dto.logoLights` covers the rename.

`PirepFieldCollection.Add` drops empty values and updates the value of an existing field with the same name but a different value, resetting Exported. When the name and value both match, it falls through and appends a second copy, and its doc comment says so on purpose. That is not what callers expect. An early return when the found field's value equals the new one fixes it, and Exported stays as it was, because nothing changed. The test adds "Gate" = "A12" twice and then "B3", and expects one entry with "B3". That covers both the no-op path and the update path.

`IsActive` lists Landed and Arrived as active and leaves TaxiIn out. The clock probably relies on that set, so it skips taxi-in and keeps running after on-block. I'll swap Arrived for TaxiIn in the set and fix its doc comment so Boarding, OnBlock, Arrived and Filed are running but not active. Other users of `IsActive` still need a look, since this changes what they see. The clock test observes Landed at t0, TaxiIn at +10 min, OnBlock at +15 and Arrived at +20, then asks for elapsed time at +60. It expects exactly 15 minutes: taxi-in counts, and nothing after on-block does.